CalculateNextRun never returns for some schedules whose start time is in the past, such as a Frequency of 0 with "Hour" or "Month", or "Year" with Frequency 1. The caller just hangs. Such schedules should be rejected with a clear argument error.

CalculateNextRun already throws ArgumentNullException when StartDateTime, Interval or Frequency is missing. It does not check that Frequency and Interval together move time forward. When the start is in the past, it probably steps nextRun ahead until it passes now. A step of zero minutes, or a negative one, never gets there. The guard goes before the seconds are normalised. It throws ArgumentOutOfRangeException on "Frequency" whenever CalculateFrequencyMinutes gives zero or less. I key the check on that computed step rather than on Frequency alone, because "Year" with Frequency 1 also hangs. The minute calculation probably gives no usable step for that interval.

The existing argument test needs these cases next to the null checks. A plain call would freeze the test run if the guard failed. So each call runs in a task with a five-second wait, and a failure message names the frequency and interval. The test then checks that the task's inner exception is ArgumentOutOfRangeException.